The console example can only start at the login scene and can only act through named widgets. That leaves the example's other scenes unreachable by hand. These are the hidden-object menu with its layered background, and NGUI's inventory. Neither is driven by named UI labels. I want to be able to start the example directly in one of those scenes by name, skipping login. I also want to tap a screen point, and to see in the printed screen what is actually drawn: textured quads with their screen positions, what GUI painted, and the inventory's labels. Without this, those scenes can only be checked from tests.

Today `Main` parses `--list`, `--login`, `--password` and `--prefs`. It loads `global::Main.LOGIN_SCENE` and runs up to 300 frames until `Started()` is true, then 15 more frames, and then prints the screen. `PrintScreen` walks only the "Main" and "AllUIPanelGO" roots and prints active labels under them. The commands are click, send, show, input, frames and quit. All of them address objects by name.

The scene builders now register the hidden-object menu under `Scenes.HIDDEN_OBJECT_MENU` ("RTOCard") and the inventory under `Scenes.INVENTORY` ("Inventory"). The console example has no way to reach either. I'll add a `--scene NAME` option that goes into `Application.LoadLevel(scene ?? LOGIN_SCENE)`. When a scene is given, the 300-frame wait for `Started()` is skipped, because that condition belongs to the login flow and would just burn frames elsewhere. The following `Run(15)` still happens, so the scene gets its startup frames. I won't change how login prefs are written for a different scene. The existing `if (login != null)` path stays as it is, but the help comment says "no login" so nobody expects one.

The hog menu is driven by mouse position: the buttons sit at screen coordinates and dragging scrolls a board. So I'll add a `tap X Y` command. It sets the mouse down at the point, runs one frame, releases, then runs the usual 15 frames. That mirrors the tests' `Tap` helper, except for the longer settle. Coordinates are pixels from the bottom left of the 960x640 screen. I'll use `float.Parse` directly. A malformed argument will throw, like the existing `int.Parse` in `frames`. I'll extend the usage line in both the comment and the default message.

Printing is the bigger need. The hog menu draws textured quads through `MeshRenderer` and the background through GUI. Labels alone say nothing about either. `PrintDrawn` lists every `MeshRenderer` with its name and a screen point. The point is computed from the offset to the main camera, scaled by `pixelHeight / 2 / orthographicSize` and shifted by half the pixel size. That matches "world = screen - (480, 320)" when `orthographicSize` is 320. I'm not doing full camera projection, because these are orthographic scenes and this keeps the output readable. If there is no main camera, such as in the login scene, it iterates nothing. After that it prints `Engine.GuiTextures` by name. Each line is printed only when non-empty, so the existing scenes' output stays unchanged. I'm not sure whether `FindObjectsOfType` includes inactive renderers. If it does, hidden boards will still show up, and that needs checking.

The inventory's labels live under an "Inventory" root, so I'll add that name to the roots `PrintScreen` walks. Missing roots are already skipped, so the login and main-menu output don't change.

For tests, the new scene tests cover the builders themselves. They check the GUI textures sky, castle and title, the quad material and mesh, that taps at the button points swap the boards, the drag scroll, and hidden buttons ignoring presses. The example program itself could be pinned by running it with `--scene RTOCard` and checking that it prints a "drawn:" line containing info_board.png near 480,320 and a "gui:" line. Then `tap 260 50` should show char_board.png in place of info_board.png.